The TouchUp code, like several other files in the editors adapter, carries explicit casts that the compiler does not need: interface casts on values whose static type already exposes the member. This clutter hides real intent and triggers analyzer warnings, so the redundant casts should go without changing behaviour.

In the TouchUp class, the existing-point lookup reads the comment through an explicit ICommentedItem cast on oldPoint. The teardown path casts runtimeManager to IDisposable before calling Dispose. Both casts look redundant: Comment and Dispose probably resolve directly on the declared types. I should confirm that neither member is an explicit interface implementation, because in that case dropping the cast would not compile. I also need to check that no other overload or hiding member with the same name would bind instead. The Type line keeps its BaseDataType cast, because that is a real downcast to reach the inner Type.

The same cleanup applies elsewhere. An IKrlNode cast goes, a (bool?)null in two rename handlers goes (the target type makes null work), an IArchiveObject cast goes, and a (FullDeviceInfo)null base-constructor argument goes. That last one only works if the base constructor has no ambiguous overloads, so it needs a look. No behaviour changes. Existing tests for loading a point's comment and for disposal on teardown should keep passing as they are.